When gamepads with non-consecutive ids join, for example controllers 1 and 3 in a two-worm game, both worms get the same life bar. One bar stays hidden and two players share the other. Each joining worm should get its own life bar, in the order the worms join.

Right now the life bar is chosen by (id - 1) % _nbWorms. With two worms, controller 1 maps to bar 0, and controller 3 also maps to bar 0. The second worm is then initialised with the first worm's lifes display, and the same lifeBarObj is switched on twice. The second bar never shows, and both players update one display. The modulo only keeps the index in range. It doesn't make the index unique. The existing comment even admits that two ids can share a bar.

The join order is what should decide the slot, so I'll index lifeBars by Players.Count before the new worm is appended. That gives 0, 1, … regardless of which controller id joined. This relies on Players never getting more than the number of bars; whatever gates joining probably already ensures that, but it needs a look. The test should join gamepads 1 and 3, not 1 and 2. It should check the worm positions and lives, and assert that exactly two LifeBar objects are active.